The binding wrappers for Java parameter and settings classes, such as the barcode symbology parameters (Code128, Aztec, AustralianPostal and the like), ReaderProfile, DataFormattingRule and several classes in other SDKs, give apps no way to create these objects. An app can only wrap a Java object it already has. The Java APIs expect the app to build such an object and pass it in, for example a symbology setting for write/read calls, a profile for creation, or a formatting rule. So these bindings need public no-argument constructors that create the real Java object, and the tests need to cover them.

Today the test for the barcode service gets its Code128 and DataFormattingRule objects through the Peer helper. That helper wraps a handle the fake JavaVM created, so the tests only prove that already-wrapped objects go through to Java. An app does not work that way. It has to create the settings object itself, and the wrappers expose only the protected (IntPtr, JniHandleOwnership) constructor. The bindings are where the fix goes. I am giving each wrapper a public parameterless constructor registered as ".ctor" "()V". It returns early if a subclass already set a Handle, and otherwise uses StartCreateInstance and FinishCreateInstance so the handle is created in Java. That matches how generated Xamarin bindings create peers. I am not adding a factory method, because app code expects `new Code128 ()`.

In the tests I switch the parameter objects from Peer to `new`, and I check what the fake VM records. For Code128, the last "<init>" call should carry the class name Params + "Code128" and the signature "()V". That shows the constructor hits the right Java class, not just some JVM class. For the profile path I create a ReaderProfile, pass it to CreateProfileEx, and assert that the same instance shows up as argument 0. That confirms the wrapper goes through the marshalling unchanged.

The same gap exists in the other SDKs. I am adding constructors for the NUR inventory types, ReversePaymentContext and DataPackageProcess, and converting their tests the same way. The ReaderProfile that comes from Peer in the symbology test stays as it is, since an existing handle is still valid input there.